TControlScrollBar in the Forms unit carries a control back-reference, a kind field, a constructor and a Kind property, yet nothing uses them. It should be reduced to a bare named type so the unit holds no unused state. This matches the wider cleanup of dead members across the VCL classes.

Today TControlScrollBar keeps FControl and FKind, takes both in its only constructor, and exposes a read-only Kind. The Forms unit only needs the type to exist under that name, so these members are dead weight. The same sweep is thinning other classes: the window control drops unused message constants and fields, and TSizeConstraints drops its FControl link and get_OnChange. I prefer removing the members to leaving them unused, because keeping them would suggest scroll-bar behaviour that nothing provides.

With the two-argument constructor gone, the class falls back to the implicit parameterless one. Any call like new TControlScrollBar(control, kind) and any read of Kind elsewhere must be found and dropped. I'll probably check TScrollingWinControl first, and check whether TScrollBarKind still has any users. A test should pin down that the type still builds, keeps its TUnitName attribute and still derives from MarshalByRefObject.